Every caller of `updateData.updateQRY` has to check whether the returned text starts with "Error" and throw it itself. The same few lines are copied across many forms and business-logic classes, and it is easy to miss one. A failed update should raise an exception in one consistent way.

Right now, after the reply-matching loop, this worker joins the collected statements in `cmpRw` with ';' and passes them to `updateQRY`. Then it checks `StartsWith("Error")` and throws a new Exception carrying that text. Only after that do the Drivers, Owners and Dispatchers tables reload. The same check-and-throw block appears in the edit, settlement, cancellation and reversal code, so the failure contract lives in ten copies. I'll move it into one helper on `updateData` that throws on an error reply, and have each caller use it.

Behaviour here should not change. The batch still runs only when something matched. A failure still throws before the table reloads, and the message text stays the same. A test should check two things: an "Error…" reply raises an exception with that message, and the reloads never happen after a failed update. The other call sites have to move together, including the settlement path that chains two updates.